The DPM device-list test in DevicesDeliveryTests drives the FrmDPMDeviceList dialog through its own WinForms timer. That timer polls Application.OpenForms, stops itself once the form shows up, and is disposed in a finally block. Several tests repeat this timing plumbing. This test should use the project's shared way of reacting when a dialog opens, so it is shorter, consistent and easier to maintain.

Right now the test builds a System.Windows.Forms.Timer with a 50 ms interval. Each Tick looks for an open FrmDPMDeviceList. If there is none it returns. Otherwise it stops the timer and runs the interaction: it finds "listBox", records the item count, selection and enabled state, tries a selection inside a try block, records the enabled state again, and clicks the AcceptButton. The timer is started before setMainObject(new WorklistMainClass()) and disposed in the finally block. This is boilerplate, and a test can leak the timer or forget to stop it.

TestEnvironment.OnDialog<T> already exists in the project, and I'd rather use it than copy the polling pattern again. I hand it the same lambda with the frm parameter. The body stays the same, so the recorded "seen" sequence and the final DPM_DeviceType assertion still hold. The manual Stop, the Start and the timer.Dispose in the finally block all go. setMainObject(null) stays in place. I still need to check that OnDialog fires once per dialog, runs on the UI thread, and cleans up after itself, probably when the environment is disposed. If it doesn't, the callback could stay registered across tests. The existing assertions already pin down the behaviour, so no new test is needed.